When Add Order in the hypothetical margin calculator opens the symbol lookup, the kind filter boxes do not reliably reflect the contract kinds the calculator asks for. A box whose tag spells a kind differently from the enum's own name can stay disabled even though that kind is requested. The futures and options boxes should be enabled and the forex box disabled. The Class column in the lookup lists should also show each kind's proper name, so that looking up an ES call such as ESOZ5C5000 shows a class that reads as an option.

When the symbol lookup form decides which filter checkboxes to enable, it splits each box's Tag on commas. It then checks whether the list contains kind.ToString() for each selected ContractKind. The existing comment says this is an exact, case-sensitive match, while GetSelectedContractKinds parses the same tags ignoring case. So a tag that GetSelectedContractKinds accepts can still fail the enable check, and the box stays off for a kind that was requested. Separately, the Class column in several list views and quote views is built from ContractKind.ToString(). That returns the raw identifier, not the name the enum helper gives.

I want both sides to use one parsing rule. For each selected kind, I'll parse every tag with Enum<ContractKind>.TryParse, ignoring case, and compare the result by value. Then any spelling GetSelectedContractKinds understands also enables the box. The other way would be to rewrite the tags to match ToString() exactly, but that leaves two parsers that can drift apart again. Tags that don't parse should simply not match instead of throwing, which is why I'm using TryParse. For the Class column, I'll switch every place that uses ToString(), including the BaseContract variants in the quote views, to Enum<ContractKind>.GetName. That way the displayed text and the parsed names come from the same helper. I should check that GetName has a sensible result for every kind.

The test drives the real flow. It logs on, hosts a MarginCalculatorPanel in a form, and runs the private actAddOrder action through reflection. A WinForms timer watches for the SymbolLookupForm. The timer reads the Enabled state of btFuturesFilter, btOptionsFilter and btForexFilter, searches for ESOZ5C5000, and reads the selected row's Class. It closes the form once it has a class or once TestServer.Timeout has passed. The test asserts that futures and options are enabled and forex is not, and that the class contains "Option". It disconnects the client in a finally block.